The updater's file-copy rule cannot be tested right now. It lives inside the WPF main window, so a test would have to bring up the window to reach it. I want the rule to be callable and checkable from plain test code, and I want the window to behave the same as before. The skip list also misses the updater's own assembly. Only Updater.exe is protected, but the assembly that the running updater loads has to be skipped too.

Today CopyFilesAsync in MainWindow does everything itself. It lists every file under _newFilesDir once and skips any whose name is in _skipFiles, which holds appsettings.json and Updater.exe and matches by name only, in any subfolder. A skipped file still counts toward done. Every other file is copied to the same relative path under _installDir with overwrite, creating folders as needed, and UpdateProgress is reported after each file. All of this except the file listing runs inside Task.Run. Because the logic sits on the Window, a test has to drag in WPF.

I'll move the loop and the skip set into a static class that needs no WPF type. It takes the two folders plus a progress callback with the same (done, total, name) shape as UpdateProgress. The window then only checks that the folder exists, runs the copy in Task.Run, and handles the final progress through Dispatcher. I'm passing UpdateProgress in as the callback rather than returning a result, so the progress text stays exactly as it is, including the "Preskačem:" prefix.

While I'm here I'll add Updater.dll to the skip set. The running updater probably holds its own assembly locked, just as it does the exe.

Tests should check four things: relative paths in subfolders arrive intact; skipped names are left untouched even when they sit in a subfolder; skipped files still move the count to total; and a test can reach the updater assembly through this class's type.